Many test classes repeat the same setup. Each one builds an AppManager and then loads the shipped Configuration and PlayerDataList resources into it. Several also keep their own private copy of a generic resource-loading helper. I want that setup written once in the shared test base, so every fixture boots the same data the same way.

Right now DataModelTests has a private static Load<T> that reads a TextAsset from Resources and runs Serializable<T>.FromXML on it. Its StartApp calls NewApp, then sets Configuration and PlayerDataList with that helper. GameplaySimTests, HudDialogTests and GameplaySceneTests each declare an identical Load<T>. ShellTests, DataRulesTests, DraftPickTests and ServerTest skip the helper and inline the FromXML calls. So the "app with shipped data" step is written out in many places, and any change to how it loads would have to be made in all of them.

I'll move Load<T> into EngineTest as a protected static, and add a protected helper there that calls NewApp and fills in both data properties. Every fixture then calls that helper instead, and any other fixture probably should too. I'm keeping Load<T> as its own member, not burying it inside the helper, because GameplaySceneTests probably still uses it directly; that needs a check. The private copies have to go, or they would hide the base member. StoreManager and UserData stay per-test, because fixtures set them differently. The existing tests are the check: they should pass unchanged with the data loaded the same way as before.